When the application runs under the en-US culture, the default quantity units switch to US imperial fractional for length, volume, mass and similar quantities. Length measurement is the exception: it keeps its European default. The measurement unit should follow the same US defaults as the other lengths, so that US users get consistent units.

In the constructor's en-US branch, when CultureInfo.CurrentCulture equals UnitedStatesCulture, the code takes QuantityUnitSystem.UsImperialFractional. It then assigns length, volume, mass and their DefaultFormat values from that system. A comment there says length measurement is deliberately left out, so lengthMeasurement and lengthMeasurementFormat keep whatever European values they were given earlier. Under en-US, a measured length therefore shows in metric while a model length shows in feet and inches. That inconsistency is the bug.

The fix is to also assign lengthMeasurement and lengthMeasurementFormat from system.Length and system.Length.DefaultFormat, and to drop the stale comment. I am reusing system.Length rather than adding a separate measurement unit, because both express the same physical quantity. Non-US cultures are untouched.

Project-level units are now loaded and saved on activation and deactivation elsewhere, so these defaults probably apply only when nothing is stored. That needs a look. A test should construct the settings under en-US and check that lengthMeasurement equals length and shares its format. Under another culture it should check that the European default remains.